The suite that walks through jobs 14 to 18 has no coverage yet for the timed effects in job 18 or for what happens when the player moves to a new room. Judgment, Scarecrow with Necromancy, Milky Way and Abyss fission can regress without any test failing. The same goes for per-room counters being cleared and Chaos picks being rerolled when the player goes through a gate. The teardown also needs to leave the player, inventory and world clean, so that tests which spawn decoys, quintessences or a second player do not leak state into later tests.

Today the class tears down by destroying whatever is in `made` (which holds any `UnityEngine.Object`, unwrapping components to their game object). It then sweeps leftover `FanEffect` and `FanDummy` objects and flushes destruction. Only after that does it reset the inventory, meaning the quintessence slot, the weapon polymorph and the weapon index, and call `World.Hold()` with no gifts. So the gifts from a test stay live while its objects are being destroyed. With timed effects that matters. Something like a Scarecrow decoy or a Milky Way buff could probably fire, or react to a quintessence being cleared, after the sweep has already run, and leave an effect or dummy behind for the next test.

I'll move `World.Hold()` to the top of `Dispose`, then reset the quintessence slot and weapon, and only then destroy tracked objects, sweep effects and dummies, and flush. I'm also dropping the explicit `weapon.polymorph = null`. Before I do, I need to check that no earlier test in this class leaves a polymorph set that would now survive. Everything the new tests track is a game object (`essence.gameObject`, `other.gameObject`). So I'm narrowing `made` to `List<GameObject>` and destroying entries directly instead of keeping the component check. Every other `made.Add` in the file still needs a look to confirm it passes a game object.

For job 18, one test covers four behaviours in sequence. With Judgment held, an enemy at distance 3 should have lost 12 after 1.2 seconds. With Scarecrow and Necromancy, after 2 seconds there should be exactly one `FanDummy`. Standing on it and basic-attacking should raise physical attack by .2, and no "Ghost" should appear, because killing the decoy must not feed summons. With Milky Way, equipping and using a freshly created quintessence should add .1 attack within a quarter second, and the bonus should be gone 1.2 seconds later. For Abyss, I create a second player carrying the `FanFission` upgrade and shorten its `fissionTime` to 2. It must still be alive at 1.9 seconds and dead after a further 8.2, and our player must be down exactly 10 health.

Creating that second player likely rebinds the static `EffectHost.Player`. So the fission section runs inside a try/finally that destroys the other player, flushes, and points `EffectHost.Player` back at `World.Effects` even if an assertion fails. Otherwise every later test would run against the wrong host. The second player goes into `made` too, which is harmless because `Dispose` skips null entries.

The room test has two parts. First, the Necromancy bonus earned by killing an enemy should be gone after `Room()` and a short run. Second, Chaos and True Chaos picks, read through `host.ActiveSummary()`, should survive a plain `Room()` reset unchanged. They should change only once the player actually enters a gate through `Levels.EnterGate` and one frame passes. That distinction is what I want pinned: the reroll belongs to gate entry, not to every counter reset.

The edge cases worth watching are the timing boundaries. Fission must not trigger just before its time (1.9 against 2). Milky Way must expire rather than stack. The decoy must count as an attack target without spawning a Ghost. Assertions use tolerances of 3 or 6 digits, in line with the existing tests. The `Engine.Exceptions` count captured at construction should still catch any error raised during teardown.